Printing cash receipts has three defects. If the controller is created without settings, the header of the receipt is built from those missing settings and printing fails, even when the caller passes valid settings to the print call. If something fails before the cash device is set up, the error handling itself fails on the missing device. The user then gets a null-reference failure in place of the real cause. Also, the fallback line for housing and utility payments labels the account with a different number from the other lines on the same receipt. Receipts should use the settings given to the print call, fail cleanly, and label accounts consistently.

Right now CashController keeps a kassaSettings field from its constructor, which defaults to null. The print path calls InitCashUtil with the settings passed to the method. FillHeaderCheck, though, reads the field. So one receipt can mix two sources of settings, and a controller built with no arguments throws as soon as the header is filled. The cashUtil field is only assigned inside InitCashUtil. The catch blocks in the pay methods call cashUtil.Disconnect() without checking it.

The header fix is to give FillHeaderCheck a KassaSettings parameter and have the caller pass the same kassaSettings it hands to InitCashUtil. The parameter shadows the field, so the body needs no other edits, and the header and the device setup then read one source. I could instead fill the field from the print call, but that would change shared state as a side effect of printing. It would also leave the outcome depending on which call ran last. Passing the value through is smaller and clearer. The constructor still takes settings, since other members may read the field, and I need to check which ones still do. The old doc comments on the constructor and on FillHeaderCheck describe the split, so they go, because it no longer exists.

For the catch blocks, the cause is ordering. If InitCashUtil throws, or anything before it does, cashUtil is still null. Disconnect then raises a NullReferenceException from inside the catch. That exception replaces the one being handled, after the message box has already shown the real error. Using cashUtil?.Disconnect() in all three catch blocks keeps the logging, the message box and the rethrow as they are. It only skips the disconnect when there is nothing to disconnect. I also need to update the comment on the cashUtil field, which says the catch blocks call Disconnect directly. I am not wrapping Disconnect in its own try. A device that exists but fails to disconnect is a separate problem.

The fallback CashPaid for PaidGKU builds its TypeName suffix from accountId, while the distribution lines use fls. The receipt should show one account number throughout, so the fallback switches to fls. That is the value the header already receives. Both values are in scope there, and the formatting with ToString().Trim() stays the same.

This sits in the same cleanup as other work in the same area. That work formats the distribution amount in the URL with invariant culture and disposes registry keys after use. This file does not depend on either of them.

A test should build CashController with no settings, print with valid settings and check that the header reflects the passed settings. It should force the fallback branch and check that the label contains fls. It should also make device setup throw and check that the caller gets the method's own exception, not a NullReferenceException. The message boxes inside the catch blocks probably make that last case awkward to automate, so it may need a manual check or a seam around the UI call.